When the reader extracts embedded models to .mdl files next to the package and a longer file with the same name already exists, the old file's extra bytes stay at the end. The result is a corrupted model file. Re-reading a package should leave each saved model byte-for-byte equal to its extracted data, whatever was on disk before.

Two writers save models as <guid>.mdl beside the package: the BglXReader's SaveMdlFile and the block in the other reader that checks ObjectReaderSettings.Default.SaveMDLFiles. Both open the FileStream with FileMode.OpenOrCreate. That mode opens an existing file without truncating it, so writing the model's bytes only overwrites the start of the file. When the earlier file was longer, its tail survives. A comment in the second reader already notes this. The cause is the open mode, so I'll switch both sites to FileMode.Create, which truncates an existing file or creates a new one. I prefer this to deleting the file first or calling SetLength afterwards because it is one argument and the intent is plain. I'll also update the comment to say the mode now truncates.

The test should copy quadx.bgl into a temp folder and set SaveMDLFiles on with ImportWhileSaveMDLFiles off, restoring both afterwards. It reads once and captures the single .mdl produced, then pads that file with 64 extra bytes. After a second read, the file must equal the first bytes exactly. Cleanup deletes the folder. This pins the BglX path; the other reader's path probably needs its own fixture.